Some tests in the suite pin down details of the environment rather than the behaviour we rely on. The database library tests check the exact connection source text, the common database name and individual values loaded into the settings. The courier tests expect an EDI send to report "DELIVERED" straight away, and they stop the shared access point partway through the run. These checks are brittle and make the suite harder to trust. The suite should keep only the checks that stay stable across environments, and its descriptions should match what it actually covers.

Today the database test class has a test that checks several things about the context: the platform is Hana, the connection is open, p_ZdrojSpojenia starts with "@CALLAZA_FSERV / @CALLAZA_FNAS", the connection's database equals the firm, and p_CommonDbZakaznika is "DF_Common". A second test calls m_Nastavenia() and compares the postman, the SPP, the output path and the mode "TEST" against the fixture's values. Both tests lock in configuration literals and the way the settings are sourced, so they break whenever that setup shifts. The other context test, Kontext_PrevzateSpojenieMusiBytNaDatabazeFirmy, already covers the rule that matters, which is that the connection has to be on the firm's database.

I could loosen these assertions instead of dropping them. The remaining checks would be thin, though, and they would still tie the suite to strings like the source prefix. So I remove both tests and change the class summary from "kontext a nastavenia" to just "kontext". After that, nothing in the file should use the Config namespace, so that using directive goes too.

In the fixture, c_sPostar appears to have been public only so the settings test could read it. I make it private. It probably still feeds the fixture's own seeding, and I need to confirm that before going further. c_sSpp stays public, but I still need to check whether any remaining test reads it.

In the courier tests, OdoslanieAStavEdi expects a status of "DELIVERED" right after sending, which assumes a timing outcome. NedostupnyPristupovyBodJeChybaOdoslania calls m_Zastav on the shared fixture and restarts it in finally. If tests in the class run in parallel, that pause probably interferes with them. I remove both. I also need to check whether m_Zastav and m_Spusti are still used anywhere else. What must keep passing is the rest of the suite, in particular the test that a borrowed connection must be on the firm's database and the flow status tests.